Camera controllers pushed onto the main camera with a finite duration are never dropped once that duration runs out. They keep being blended in until their controller object disappears. Also, when every controller's weight reaches zero, the blended camera pose degenerates into a zero-length look direction. Expired controllers should be removed, and a zero-weight blend should leave the camera where it was.

In the update loop over camControllers, which runs backwards so removal is safe, each holder gets UpdateTime(deltaTime). It is only passed to RemoveCamControllerHolder when its controller reference is null. A holder with a finite duration, meaning anything other than -1, whose time has reached or passed that duration stays in the list forever. I'll also remove a holder when duration != -1 and time >= duration, keeping -1 as the "infinite" marker. I'm using >= rather than == because time steps past the limit in deltaTime increments.

In the blend, the existing comment already admits the problem: when totalWeight is 0, pos, forward and upward stay zero, and LookRotation later gets a zero forward vector. I could clamp or normalize instead. But with no weighted input there is nothing meaningful to blend, so returning currentSettings unchanged is the honest result. Tests should check that a controller is removed on the frame its time reaches its duration, that a -1 controller persists, and that an all-zero-weight blend returns the prior settings.